The front tyre meshes on the car do not roll properly. As the car drives they barely turn, jittering by a small amount each step instead of building up spin the way the rear wheels do. Also, the visual tyre spin is applied once for every axle, so adding an axle speeds up how fast the wheels appear to turn. Tyre rotation should follow wheel speed regardless of axle count.

In the tyre-update routine, the first two children of wheels1 get their localRotation overwritten each step with a rotation built from only the WheelCollider's steerAngle. After that, Rotate adds that step's roll, rpm * 6 * Time.deltaTime. Because localRotation is reset every time, no roll carries over: each step shows only one frame's increment on top of steering, so the front tyres wobble instead of spinning. Separately, MoveTheTyres is called inside the per-axle loop of the physics method, so the whole visual update runs axleInfos.Count times per step.

I can't just drop the localRotation assignment, because steering has to be absolute rather than accumulated. So I'll keep a two-element float array that accumulates each front wheel's roll angle. Each step I rebuild the rotation as Euler(roll, steerAngle, 0), which gives steering and roll together without drift. I'll move the MoveTheTyres call out of the axle loop so it runs once per step. The per-step multiplier stays rpm * 6. The accumulated angle grows without bound, which Euler handles. A test should drive straight for a while and check that the front tyres' X angle advances steadily. It should also check that the spin rate does not change with the number of axles.